The stop flag image settings (StopFlag1_Image through StopFlag4_Image) are being changed from plain integers to a named set of images, so configurations are readable and the code says which picture is meant. This screen, which adds flag images to the stop alert layout, has to keep working with that type. The rule must not change: a flag appears only when it is set on the stop and its configured image is zero or higher. Any negative setting still hides that flag, even when the flag is set.

Today this code checks each of the four stop flags the same way. It shows the flag if `DataAccess.HandheldClassSettings.StopFlagN_Image > -1` and `flags.HasFlag(StopFlags.FlagN)`, then passes the image, colour and label to `AlertMessageActivity.AddFlagImage`. That comparison works while the setting is an int. Once the property becomes an enum, C# will not compare it with the literal -1, because only a constant zero converts to an enum implicitly. So these four conditions stop compiling.

The smallest fix that keeps the meaning exact is to cast the setting to int inside each comparison and leave the rest of the condition alone. I considered comparing against a named "hidden" member of the new type instead. That would only catch one value, though. The comment says any negative setting hides the flag, and a stored configuration may hold values like -2 that are not defined members. With the int cast, every negative value still hides the flag, and zero still shows, because the test stays strictly greater than -1. The calls to `AddFlagImage` keep passing the property as it is, so that method now receives the enum. I still need to confirm its parameter type was changed to match, and to check any other place that reads these four settings as ints.

A test should pin down each flag on its own. When the flag is set and the image is 0, the image is added. When the image is -1 or any other negative value, nothing is added even though the flag is set. When the image is valid but the flag is not set on the stop, nothing is added.